Importing a method definition that sets WaitForCdsBeforeStart or WaitForChromatographBeforeStart in its metadata should yield a sample description whose matching wait option is true and the other false. Today the scripting code uses inconsistent names for these processing-instruction flags, so the scripting code does not reliably build. In some paths the wait options are also read from unrelated flags, so the scheduler cannot rely on them.

In the job code that builds a SampleDescription, waitForChromatograph and waitForCds are computed by masking scriptDefinition.ProcessingInstruction against ProcessingInstruction.WaitForChromatograph and ProcessingInstruction.WaitForCds, an enum imported through Telbezo.Palplus.SchedulerInterface.Job. The definition reader fills that property from JobProcessingInstruction values, so the job code tests against a different type than the one that is stored. The sibling builder in the ScriptDefinition namespace is worse: it passes ContainsLongRunningUpdate and ContainsPlannedUpdate where the two wait options belong. I am settling on one set of names, JobProcessingInstruction.HasToWaitForChromatographBeforeStart and HasToWaitForCdsBeforeStart, and using them in the reader, the builder and here. I am also swapping the SchedulerInterface.Job import for Telbezo.Palplus.Scripting.Script, where I expect that enum to live.

I keep the explicit mask-and-compare form instead of switching to HasFlag. It keeps the documented rule: each option is true only if its own bit is set, whatever the other bits hold. So a definition with both metadata items set gets both options true. The HeadAssignment renames in the builder (Shared, LeftOnly, RightOnly) still need a check wherever else they are used. A test should import a definition with only WaitForCdsBeforeStart set and assert that WaitForCdsBeforeStart is true and WaitForChromatographBeforeStart is false.